The craft-quantity control in the recipe window keeps its own copy of the count logic: the down, up and max buttons, the "count" label binding and the change notification. The general-purpose counter control already does almost all of this. The only real difference is that the recipe count must never drop below 1, while the general counter bottoms out at 0. Two copies can drift apart in how the buttons and label behave. The recipe quantity should behave exactly like the shared counter, stay between 1 and what the player's ingredients allow, and have the max button jump to that limit.

Right now XUiC_RecipeCraftCount extends XUiController directly. It holds private count and maxCount fields and exposes a Count property that refreshes bindings and raises OnCountChanged. In Init it wires "countDown" (only while count > 1), "countUp" (only while count < maxCount) and "countMax". It also answers the "count" binding itself. XUiC_Counter does the same job with a Step, but its count is private and its down button checks against a hard-coded 0. That fixed floor is the only reason the recipe control could not reuse it.

My plan is to make the counter's count protected and add a protected minimum that the down button checks instead of 0. It stays 0 unless a subclass sets it, so existing plain counters keep their behaviour. The recipe control then derives from XUiC_Counter. Its constructor sets count, the minimum and MaxCount to 1, assigning the field directly so nothing fires before Init. Its own buttons, property, event and binding go away. CalculateMaxCount works out the ingredient limit in a local variable and assigns MaxCount, clamping with at least 1 and treating a recipe with no ingredients as 1. If the current count is now above the limit, it assigns through Count so the label and listeners update. I prefer this to overriding the button handlers in the subclass, because that would just move the duplication.

Several things still need checking. The recipe Init must call base.Init, or the buttons will no longer be wired at all. Step must default to 1 for this control, since the base max button uses the largest multiple of Step, and the up button should move by one. Anything that subscribed to the recipe control's OnCountChanged now depends on the base exposing an equivalent event with the same signature, so those call sites need a look. The base's binding must also keep the "count" field name the window's XML uses.

Tests should pin down the following. Down at 1 stays at 1 for the recipe control. A plain counter still reaches 0. Up stops at the ingredient limit, and max jumps straight to it. Recalculating with fewer ingredients clamps the count down and raises the change notification. With no recipe or no affordable crafts, the limit is 1.